The call-property POST sets its bearer token on the shared HttpClient's default headers. Every later request from any instance then carries that token, and concurrent callers can overwrite each other's token. The token should apply only to the request that posts the call property.

Right now the method builds a JSON ByteArrayContent and then assigns the bearer token to _httpClient.DefaultRequestHeaders.Authorization. After that it calls PostAsync. The client is shared, so this leaks the token. Every later request through that client from any instance picks up the last token set. Two overlapping calls with different tokens also race, because one caller's token can end up on the other's request, and mutating DefaultRequestHeaders while requests are in flight is not thread-safe. The fix is to build an HttpRequestMessage for POST to postCallPropertyUrl with the content attached, set Authorization on that message's own headers, and send it with SendAsync.

I keep the behaviour of returning the response whatever its status, and network errors still throw. The message itself isn't disposed here. I'd confirm that's acceptable given the caller disposes the response. Some other code might rely on the default header being set, so I should check for that. A test should use a stub handler to assert the request carries the token, and also that the client's DefaultRequestHeaders.Authorization stays null afterwards.